In the training (educate) course window, scrolling the course list breaks the display. Once the list is scrolled, the highlight bar, the pointer arrow and the growth pips no longer follow the course under the cursor. Tapping a row can also pick the wrong course. The window should always highlight the row the cursor is on and show that course's growth. A tap on a row should select that row, however far the list is scrolled, so players train the course they mean to.

The window's update logic keeps the scroll offset in scrollPageNow_ and treats select_ as the visible row. DrawEducateWindow reads scrollValue_, which nothing copies from scrollPageNow_ for type 52, so the drawer probably never sees the real offset. The drawer also treats select_ as an absolute course index. The highlight and the pointer arrow test useScro == select_, where useScro is probably scrollValue_ + i. The growth pips come from GetEducateParamGrowth(select_). The touch id is 131072 | scrollValue_ + i, which sends an absolute index back to an update that expects a row. I want one meaning throughout: select_ is the row and scrollValue_ is the offset. So the highlight and arrow test i == select_, the pips take select_ + scrollValue_, and the touch id carries just i, still flagged with bit 17.

I could make select_ absolute in the drawer instead. But the update side already works in rows, so converting only in the drawer touches fewer places. In the dispatcher, scrollValue_ has to be set from scrollPageNow_ before DrawEducateWindow, as it already is set from page_ for the shop-info window. The place window (type 68) and the recipe-info drawer read scrollValue_ the same way, so they get the same sync. The place window's scrollMax_ also needs setting from its customer count. The pips are still drawn once per visible row, which I leave alone. A test should scroll the course list past the first screen, then check that the highlighted row and the pips match the course under the cursor, and that tapping a row selects that course.